Several members carry names that say the wrong thing. The queue's current runnable is called SyncRoot, which suggests a lock object. The view callback is named like a status event. The tap handler is named as if it saved something. The pointer-sync method is named as if it applied a style. Readers and test authors get misled. These members should be renamed to describe what they actually do, with behaviour unchanged.

OperationQueue keeps the runnable it last switched to in a property called SyncRoot. The switch code stops the old one, stores the new one and starts it. Enqueue runs a callback only when the owner matches that property. So it is the current runnable, not a lock, and I'm renaming it to Current. In DocumentSession, StatusChanged is used to show a view, so it becomes ShowView. The host's SaveHandler receives taps and becomes ClickHandler. Request is really the pointer position and becomes Pointer. ApplyStyle only pushes that pointer to the current Worker, so it becomes UpdatePointer.

I'm choosing a straight rename, not a new alias next to the old name, so there is one spelling and no drift. Every caller has to follow: the TileNavigator call, the session and board tests, and probably other files that read SyncRoot or set SaveHandler. These tests keep asserting the same identities under the new names. If they still pass, the rename changed no behaviour.